The test for GetRunningInstance starts a plain "sleep" process and expects that exact process back. It fails or flickers whenever some other sleep process is running on the machine. The test needs to be reliable regardless of what else is running.

Right now GetRunningInstance_FindsAnotherProcessOfThatNameOnly launches "sleep 30" and asserts that ProcessHelper.GetRunningInstance("sleep") returns that process's Id. "sleep" is an extremely common process name. Shell scripts, CI agents and other tests running in parallel can all have one alive at the same moment. When that happens the helper may return a different sleep, and the assertion fails for reasons that have nothing to do with the code under test.

I want a process name nobody else can have. So I copy /bin/sleep into the test's _folder under a name built from "tv" plus eight hex characters of a fresh Guid. I make the copy executable with chmod and wait for that to finish, then start the copy with "30" and query GetRunningInstance by that same name. That pins the behaviour down properly: the helper finds exactly the one process carrying the given name.

Wrapping the call in a shell wouldn't help, because the process would still be called sleep or the shell's name. Searching for the name and filtering by Id would weaken what the test checks. Eight characters keeps the name short, which probably matters because Linux truncates process names. The existing finally block should still kill the sleeper. The copied file lands in _folder, which the fixture probably cleans up, though I should check that.